When a user picks a product on a bill, its materials and procedures come from whatever default the database chooses. The bill cannot ask for a specific BOM. That matters for screens such as the self-made profit estimate, where the user has chosen a particular BOM and expects its materials and its process route. The materials lookup should accept an optional BOM, with existing callers unaffected. Bills also need a way to get a BOM's procedures in route order. When the BOM has no route, they should get the product's own procedure flow instead.

Today GetPTypeMaterials passes only the bill type, the ifGetLastMatr flag and the product table to Web_SearchPType_Materials. The caller has no way to say which BOM to draw from, so the procedure decides. For procedures, there is GetProcedureAfterChoose, which details a given list of procedure IDs. Nothing in this service turns a BOM, or a product without one, into that list. So a page that has picked a BOM cannot show the materials and route that belong to it.

For materials, I'll add an optional BomID that defaults to 0 and send @BomID only when it is above zero. All current call sites keep compiling, and the procedure gets exactly the parameters it gets now unless a BOM is named. I still need to check that Web_SearchPType_Materials declares @BomID, with a default, and actually uses it. Otherwise the new argument does nothing, or fails, when passed.

For procedures, I'd rather not write a second detail query. I'll resolve the BOM to an ordered list of procedure IDs, then reuse GetProcedureAfterChoose so the result has the same shape the bills already consume. The route lives in bas_bomdetail_procedureflow, ordered by ShowOrder. If the BOM has no rows there, I fall back to the product's procedure flow: the first Bas_ProcedureFlow_Product row for the PID by ID, then its Bas_ProcedureFlow_Detail rows by ShowOrder. A single batch with IF EXISTS keeps this to one round trip. If neither source yields anything, I return an empty list rather than calling GetProcedureAfterChoose with no IDs. I still need to check whether GetProcedureAfterChoose keeps the order of the IDs it receives or re-sorts them. If it re-sorts, the route order is lost.

A test should cover four cases. A BOM with route rows should return exactly those procedures in ShowOrder. A BOM without route rows should return the procedures of the product's lowest-ID flow. A product with neither should return an empty list. GetPTypeMaterials with the default BomID should send no @BomID parameter, and with a positive one it should send it.